When the tutorial player purchase finishes and the stored tutorial player ID is missing from PlayerPrefs or is not a valid GUID, the callback throws. The loader then stays on screen and the caller's completion callback never runs. The flow should instead close the loader and report completion normally, without showing the player popup.

In the callback passed to BuyPlayer, the code reads the ID from PlayerPrefs under NetworkKeys.buyPlayerTutorialID and calls Guid.Parse on it. The existing comment already warns that this key is written by the tutorial branch of BuyPlayer, not taken from the fixed ID passed in. If that branch never wrote the key, GetString probably returns an empty string and Guid.Parse throws. The exception aborts the callback before LoaderPopup.Hide is reached. The user is left behind a loader that never closes, and onComplete is never called.

I'll switch to Guid.TryParse. On failure I hide the loader, call onComplete with the original success value (guarded for null), and return before looking up SquadData or showing the popup. I'm not falling back to newTutorialPlayerID, because the comment says the real ID comes from PlayerPrefs. A test should leave the key unset, or set it to garbage, and check that the loader is hidden, onComplete fires once with success, and nothing throws.